On EPiServer 5 sites, exporting and importing pages (for example with mirroring) loses the ImageVault files that page properties point to. Those files should travel with the pages. Several other problems need fixing along the way. After the plug-in module is disposed, some of its page and export handlers stay attached, so a re-initialised module can handle events twice. Remote sites in the configuration are not told when cached items change. The image folders are built with hard-coded backslashes. The folder for converted images ignores the configured conversion-format folder.

`PluginStartup.Init` hooks `DataExporter.Exporting` and the page events. It also registers the scheduled jobs once. `Dispose` unhooks only `CreatedPage`, `SavedPage` and `DeletedPage` from `EPDataFactory`, so `SavingPage` and `Exporting` stay attached. If the module is disposed and initialised again, which integration tests do, those two handlers fire twice. I'll unhook both in `Dispose` so it mirrors `Init`. The export handler is built with `new EventHandler(...)` over the same method, so delegate equality lets the removal find it.

For page export on EPiServer 5, the bridge assembly has a mirroring handler. It hooks `DataExporter.ExportingProperty` and `DataImporter.ImportingProperty` and copies the files of the ImageVault property types into the mirroring folder. Nothing turns it on yet. I'll call its `Register` from `Init` only when `DataFactory.Instance.IConfig` is the EPiServer 5 `ConfigImpl`. EPiServer 4 keeps its existing export path. `Register` unregisters first, so calling it on every `Init` is harmless. The handler has to resolve a property's URL to a physical file the same way the plug-in already does. So rather than duplicating `ParseUrlAndGetImage`, I'll make it internal. That probably needs an InternalsVisibleTo for the bridge assembly, which still needs a look. I also need to check whether `Dispose` should unregister the mirroring hooks too. Since `Register` is idempotent, leaving them is tolerable, but it's worth deciding deliberately.

Cache changes have to reach the remote sites listed in `DataFactory.Instance.RemoteSites`. Callers in the data layer need one place to do that, so I'll add a public static `NotifyListeners` taking a `CachUpdateTypes`, an id and a data string. For each configured site it creates a `CacheClient` with the element's URL, name, user name and password. It then calls `BeginRemove` with the database GUID and leaves the result unobserved. Being asynchronous, a slow or unreachable remote site won't block the save that triggered it. The cost is that failures go unreported here, and I'm accepting that for now.

The paths are concatenated with `"\\"` everywhere: the mirroring destination file, the file lookup in the image folder, and most branches of the storage-type switch. I'll use `Path.Combine` where both parts are strings. The branches that append an integer id (Converted, ShoppingOrder) get `Path.DirectorySeparatorChar`, which keeps the int-to-string concatenation as it is. The Converted branch currently hard-codes `ImageFolder + "\\ConversionFormats\\"`. It should use `DataFactory.Instance.ConversionFormatImageFolder`, so a configured location is respected. I need to confirm that property defaults to the same place, so existing installations still find their converted files.

Edge cases matter with `Path.Combine`. If its second argument is rooted, it returns that argument alone. A file name or a `user.Name` beginning with a separator would therefore escape the base folder where plain concatenation would not. `ValidatePath` is already called on the combined destination paths against their base folder, and that check must still hold after the switch. The Temporary branch has no such check, and a user name containing a domain separator would create a subfolder level; I'll keep it in mind. An empty folder or file name behaves differently with `Path.Combine` than with concatenation, but I don't expect empty values there.

Tests should pin down a few things. Saving a page records the used image, and deleting the page clears it. After `Init`, `Dispose` and `Init` again, each handler fires once per event. On EPiServer 5, an exported and re-imported page brings its ImageVault file along. The converted-image folder resolves under `ConversionFormatImageFolder`. Notifying with no remote sites configured does nothing and doesn't throw.